The deposit (señal) invoice flow for a reservation has no test coverage. From a reservation, "Facturación" opens the template-selection form for invoice templates. A user types an invoice template code, presses the print/accept button, and expects the deposit's invoice to be written to the invoice tables under the promotion's series. Nothing checks today that an invoice-type template is accepted there and that the invoice row actually appears. We want an automated test that walks this path end to end, so that a regression in template acceptance or invoice writing is caught before users hit it.

The reservations module already exposes `getFormSeleccionPlantillaWord` on `ORATHOR.Comunicacion.ModuloPromotora.Reservas`. It takes the emission code, reservation number and line, the series, a deposit number and a `TipoPlantilla`. With `FacturasDeVentaFacturas` it should present the invoice template choice and, on accept, write the deposit's invoice. The neighbouring tests in this class drive forms through `Abrir`, `Sesion.Ejecutar`, `Control<T>` lookups and `Sesion.Respondiendo`. I can follow that same pattern and need no new helpers.

The data needs to be self-contained and isolated. I'll use a throwaway emission code 'ZPI', promotion 'ZPRI' and template code 997. The template row in NETPLANTILLASWORD is copied from template 3 so that it has a real document, with its type set to 'FacturasDeVentaFacturas'. That way the form's validation of the template type is exercised with a genuine invoice template and not just any existing one. EMIBCFAC links 'ZPI' to series 'ZPRI'. A reservation 99001/1 and one deposit of 1000 dated CURRENT_DATE give the invoice something to bill. The cleanup deletes children before parents: IMFRA1, IMFRA, SENNALES, RESERVAS, EMIBCFAC, PROMOCIO, then the template. It runs both before setup, in case an earlier run left residue, and in `finally`, so a failing assertion still leaves the database clean.

For the interaction, I show the form first so focus and validation events behave as they would for a user. Then I find `objZalvovexNumericEditorCodigoPlantilla`, focus it and set its `Value` to 997. Next I focus `objZalvovexButtonImprimir` before clicking, which probably forces the editor's leave/validation logic to run as it would interactively. The click is likely to pop up further dialogs, such as a print preview or a confirmation. So it goes through `Sesion.Respondiendo` with a responder that simply closes whatever form appears. I'm assuming that helper handles modal follow-ups, as it probably does in the other tests here.

The assertion should pin down the outcome that matters: exactly one IMFRA row for 'ZPI' with SERFIM = 'ZPRI'. Asserting equality to 1 rather than "greater than zero" also catches duplicate writes. Checking the series confirms the invoice went to the promotion's series configured in EMIBCFAC rather than some default.

One edge case is that template 3 must exist in the test database for the copy to produce a row. If it doesn't, the accept probably fails validation and the count assertion reports it clearly. The form is disposed in `finally` whatever the outcome. No production code changes are needed; this is purely a coverage addition.